Currency stackers currently do nothing when a visual is requested or removed. Their two stacker events are never created, and clearing old request callbacks is a no-op, so anything that subscribes to them hits a null event, and re-registering a stacker can leave stale listeners behind. The events need to work out of the box, and clearing callbacks needs to actually detach every listener, so the visual manager can reliably attach and detach stackers.

Right now the base stacker declares RequestNewCurrencyVis and RemoveCurrencyVis as public UnityEvent fields with no initializer. Unity usually creates serialized UnityEvents when it deserializes a component, but I don't want to depend on that. The visual manager view is moving from C# event syntax to AddListener and RemoveListener on these fields, and the concrete stackers will call Invoke on RemoveCurrencyVis. For example, the box-style stacker does it in its DOMove completion callback, and the player stacker does it in OnCurrencySpend. So the fields have to be non-null from construction. Initializing them at the declaration covers stackers added from code as well as those placed in a scene. I keep them as UnityEvents and don't switch to plain C# events, because the manager now uses the UnityEvent API and Inspector wiring stays possible.

ClearOldRequestCallbacks is empty today. I'll have it call RemoveAllListeners on both events, so a stacker that is rebound or pooled doesn't fire into an old manager twice. RemoveAllListeners only affects listeners added at runtime, not persistent ones set in the Inspector. That's acceptable here, but callers should know it. The now-unused usings for Data.Controller, Handlers and Helper also go. A test should check that both events are non-null on a freshly created stacker, that a listener added through AddStacker gets invoked, and that after ClearOldRequestCallbacks nothing fires.